Resuming a saved battle can crash when the in-memory battle resume record on `DATAPOOL.ROOT` is missing, even though resume data was already read from the save. Separately, a stored AI setting applies only one entry, and it pairs the first character's index with the second character's AI mode. Resume should fall back to the saved data, and every stored AI entry should be applied to its own character.

The resume path first builds `resumestatic` and `resumemodifydata` from `battlesave[0]` and `battlesave[1]`. It then reads `DATAPOOL.ROOT.battle_resume.staticdata` and `.modifydata` to let in-memory data win. It never checks whether `battle_resume` itself is null, so a missing record throws before the file data can be used. I'm adding a null check on `battle_resume` ahead of each field check. That way the file data stays as the fallback, and the existing rule that in-memory data wins when present is unchanged. I'm keeping the two checks separate, as they are now, so each field can still override on its own.

The AI block deserializes `PlayerPrefsData.AISetting` into `AICharaInfo[]` when the string is longer than one character. It then calls `update_ai_mode(AiCharaList[0].index, AiCharaList[1].ai)`. That mixes two entries, applies only one pair, and indexes out of range when the array has a single element. Looping over every entry and passing each one's own index and ai fixes all three problems. An empty array then simply does nothing. The comment above the block should describe the new behaviour.

Tests should cover a null `battle_resume` falling back to the file data, and a partially filled one overriding only its non-null field. They should also cover AI settings with one, two and several entries, each applied to the matching index.